Two problems show up in play. First, the hint never appears when the only possible chain sits higher up a column above a lone fish that has no matching neighbour, so a stuck player gets no help. Second, the score at the end of a level can fall short of what was earned, and the popup score agrees with the shortfall. Hints should find any chain on the board, and both the score and the popup should show the full points.

In moveFinder's search up a column, when the next block does not match, the code hits `else break`. That leaves the scan at the first fish with no partner. Any pair-then-triple higher in that column is never looked at, so a board whose only chain sits above such a fish gets no hint. Changing it to `continue` lets the scan go on past the lone fish. I still need to check that the loop variable moves forward on that path so the loop cannot spin, since `j--` happens only in the matching branch. For the test, I build level 2 as a grid of 2x2 colour tiles, where no two touching fish match. Setting (0,3) to 0 makes (0,2), (0,3) and (0,4) the one chain, sitting above a lone fish at the column's foot. After the hint delay, exactly those three cells should carry highlightChain.

For scoring, grid starts pointsAnimation with its own StartCoroutine. The coroutine probably gets cut off when the grid is disabled or torn down at level end, so the count never finishes. Starting it through scoreGUI.StartCoroutine ties it to the object that owns the score. The old test only checked that the score was above zero and that the popup matched it, so a cut-off count still passed. The new test pins 60 in both the score text and the popup. It strips `\r` and matches the trailing newline so that a longer number does not match by prefix.